The EHS training tests and several other test classes each carry their own way of inserting a row and reading back its new identity. Some have a private Insert helper that appends "select SCOPE_IDENTITY()" and converts the result. Others spell out the same Convert.ToInt32(Browser.Sql(... ; select SCOPE_IDENTITY())) call inline. Setup code should state its intent the same way in every test class, without each class keeping its own copy of that helper. The tests should insert exactly the same rows and behave exactly as they do today.

Right now EHSTrainingTests has a private static Insert(string sql, params object[] values). It appends "; select SCOPE_IDENTITY()" to the statement, hands it to Browser.Sql and converts the scalar with Convert.ToInt32. Every setup row whose id the class needs, other than the trainer, goes through it: the contractor folder under the EHSContractorsRoot node, the worker in Osoby, the qualification in EHSSkoleni, the activities in EHSPrace and the visit in EHSNavstevy. EHSMailingTests has a copy of the same private helper, character for character. EHSContractTests and LotteryTests repeat the pattern inline.

The cause is simple. "insert and give me the id" is a need shared by the whole test project, but it was solved locally in each file. Each copy depends on the caller not ending the SQL with its own semicolon or trailing statement, and each converts the scalar the same way. That is easy to get subtly different across files.

I can see two options. I could keep the private helpers and only tidy the inline calls. Or I could put a single Insert on Browser, next to Sql, which the tests already use as their database entry point. Browser.Insert is the better home. It sits beside Sql, it needs no new class, and the call sites barely change, from Insert(...) to Browser.Insert(...) with the same SQL and the same parameters. The private helper in EHSTrainingTests goes away, and so does the one in EHSMailingTests. The inline SCOPE_IDENTITY conversions in EHSContractTests and the Draw helper in LotteryTests become one-line calls too. The new helper has to match the old behaviour exactly: append the identity select, convert to int, and pass the @p0… parameters through unchanged. Several inserts rely on that, including the visit insert with DateTime parameters and the activity insert with a boolean PriraditAutomaticky.

There are a few edge cases. ContractorFolder uses an insert…select from Promenne. If the EHSContractorsRoot variable is missing, no row is inserted and the identity is probably null, so Convert.ToInt32 would return 0 rather than throw. That matches today's behaviour as long as the shared helper converts the same way. SCOPE_IDENTITY stays correct because the select runs in the same batch as the insert. The helper must keep concatenating rather than run a second command.

Callers that insert rows without needing an id stay on Browser.Sql, which is why the EHSSkolitele, UzlyPrava, EHSPraceSkoleni, EHSNavstevyOsoby and similar inserts do not change. A few other test files are being adjusted at the same time. LotteryTests builds its people through TestPerson.Create. Its expected display name changes from "Surname" to "Test" to match, and one of its draw tests now gives the manager and operator different ids. EHSContractTests also stops queuing the contract-created mail inside its editor test. Those are separate from this file, but they come up while I move these call sites over.

No new test is strictly needed, because the existing tests exercise the helper on every setup. What they pin down is that each returned id is the new row's key. If the helper returned a wrong or zero id, later inserts would fail on foreign keys or point at the wrong folder, worker or visit, and the page assertions would fail. So running the EHS training, mailing and contract suites unchanged and seeing them pass is the check that the refactor kept their meaning.